For most message types, picking combos in the popup's search produces a broken filter expression. The condition "(Girdi = 'EVET')" and the search conditions end up side by side with no operator between them. The filter should require both conditions, and it should still work when no combo is chosen.

For every message type other than 14 and 22, strSearchFilter is built as a bracketed group that starts with "(". A lone "(" is cleared to an empty string. Otherwise the trailing " AND " is trimmed and a closing bracket is added. The result is then concatenated straight onto "((Girdi = 'EVET')". That yields "((Girdi = 'EVET')(...))", two conditions with nothing joining them. It is probably rejected as an invalid filter expression. The nearby comment even claims the string "can follow" the Girdi clause directly, which is wrong.

I could push " AND " into strSearchFilter itself. But types 14 and 22 use strSearchFilter alone as the whole filter, so that would break them. Instead I'll add " AND " only at the join, and only when strSearchFilter is non-empty. That keeps the no-combo case as "((Girdi = 'EVET'))". I'll also correct the comment. A test should cover four cases: no combo, one combo, several combos, and types 14 and 22, which must stay unaffected.